On the v2 install-settings form, when the operator picks a dispenser configuration and sends it with the hardware-config button, the controller's type recorded in the database has to end up equal to that configuration. Nothing currently checks this, so a regression could leave the stored type stale without anyone noticing.

The only change is a new test. It covers FormInstallSettingsController_v2 on a BS-3 firmware controller. The test sets the cbTypeController combo box to index 2. It then invokes btnSetHadrwareConfig_Click while answering the info dialog by closing it. Afterwards it reads ControllerType back from a fresh Info(controller.Id) and expects 2. Reading it fresh is what proves the value was written to the database and does not just sit in the in-memory ControllerInfo handed to the form. I assume the handler persists the selected index as the type when the controller accepts it. I still need to check that in the form code, and the test will show whether it holds.

I follow the style of the nearby tests: AddController, Field to reach the private combo box, Call for the private handler, and Answering for the modal message box keyed by the CAPTION_Info caption. This drives the real button path, which is better than calling a save method directly. Index 2 is a choice that probably differs from the default, so a handler that does nothing would fail the test. No production code changes.